The import code is full of comments and one method name that cite old tracker references: CR numbers, "FB CR-1925", and so on. The trackers behind those references are not available to anyone working on the code now, so the tags add nothing a reader can look up, and they push the real explanation to the side. Most visibly, a private helper is named after a ticket number, not after what it does.

I want these references gone across the import/export code. Where a comment explains something, only the explanation should remain. The method should be named for its purpose. Behaviour must not change at all.

The import class has a private helper, WorkaroundCR0221083, which takes the trl and the data and update objects by ref. Its body starts by casting the trl to BaseSqlTrl and checking whether the active target is a new Access table. The comment above both call sites says what it is for: MS Access has no column description, so the Toad OLEDB layer is bypassed by setting the connection type to Odbc. The name tells a reader nothing. The real meaning lives in a comment that has a "task CR#0221083" prefix in front of it. I'll rename the method BypassOleDbLayerForAccess so the call reads as what it does.

There are exactly two call sites. One is in the main import loop, just before `table = data.Data as DataTable`. The other is the near-identical block that only assigns fastTable. Both must change in step with the declaration. This is a private method, so no other file can depend on the name, and the compiler will flag any call I miss. Nothing in the signature changes: the parameters and ref semantics stay as they are, so the behaviour of both paths is untouched.

The comments come next. A few are nothing but a ticket tag with no explanation: "//for CR0224178" above the verbose file-name logging, which appears twice, and "// CR2193055" above the discardFileWriter check. Those lines go entirely. The code below them, and the comment under discardFileWriter, already explain what is happening. Other comments carry a real explanation after the tag, and those keep their text with only the prefix dropped:
- the Access OLEDB lock comment, twice, above the five-second wait for Odbc connections to Microsoft Access;
- the BuildCommandText comment about building the INSERT INTO part through the format-specific trl;
- the template-saving comment about storing the row filter as MultiItemFilter;
- the excel-reader "Normalize" comment.

I'm leaving the rest of each comment as written, including its wording and line breaks. The job is to remove dead references, not to rewrite the documentation.

I considered keeping the old name as a forwarding wrapper, or leaving the ticket numbers in as history. A private method needs no compatibility shim. The numbers point nowhere a current reader can follow, so keeping them would just preserve the noise. Turning the tags into links or a changelog would be a different job and isn't wanted here.

The same cleanup runs through the writer code. There I strip TOAD-number, Bug-number and CR-number tags from comments about:
- decimal-separator handling;
- OracleNumber conversion;
- the money MaxValue formatting;
- timestamp formatting;
- the lock-free LogEvent;
- the trailing "// Bug 16721" notes on the connection field and its assignments.

Bare tags like "// TOAD-29360" and "//CR17264" are deleted outright. In all of it, only comments change; no statements are touched.

This is a comment-and-rename change, so there is no new behaviour for a test to exercise. The useful check is that the project builds and the existing import tests still pass. In particular, an import into a new Access table should still take the Odbc bypass path. Re-importing into an Access table over Odbc should still hit the five-second wait. Saving a template should still write MultiItemFilter. A final search for leftover "CR0", "CR#", "CR-", "TOAD-" and "Bug " comment tags in these files will confirm I caught them all.